The simulated CoroBot IR service imports the DSS subscription manager namespace under two different aliases. This is redundant and confusing. Consolidate on the single alias the rest of the file already uses for it. Behaviour should not change.

The file has two aliases for Microsoft.Dss.Services.SubscriptionManager. SubscriptionManagerProxy is used only to declare and construct the _submgrPort field. submgr is what the Partner attribute on that same field uses for its contract identifier. So one field declaration mixes two names for the same namespace. A reader could reasonably think the port type comes from a proxy assembly rather than the service namespace itself, and the "Proxy" suffix suggests that.

I keep submgr because it is the conventional DSS alias and the Partner attribute already relies on it. Dropping it instead would mean touching more places. The port field then becomes submgr.SubscriptionManagerPort and is constructed the same way, and the SubscriptionManagerProxy using directive goes. Before deleting it, I still need to check that no other line in the file refers to SubscriptionManagerProxy. The type is identical, so nothing beyond a clean compile needs testing.